In the report selection form, an F1 record pick in one criteria row stops working once another row's parameter is chosen. I set row 1 to a record via F1 help, then pick a parameter in row 2 and combine the rows with "oder". Row 1 no longer resolves to the record I picked, so the report filters wrongly. The same happens when a saved parameter set is reloaded and F1 is used again. Each row's F1 choice should stay tied to its own record, whatever happens in the other rows.

When a parameter combo changes in FrmReportSelect, the handler resets WhereModified, hides PictureBox1 and then calls cblist.Clear() before it works out nr from ParamNr(sender.name). cblist seems to hold the mappings that F1 picks create, each tagged with the value combobox it belongs to through ComboboxName. Clearing the whole list throws away every row's mapping, not just the row being changed. So an F1 pick in cbvalue1 is probably lost the moment cbparam2 changes. After that, the where clause for row 1 likely falls back to the displayed text instead of the record key.

The fix is to drop only the entries for the row whose parameter changed. I compute nr first, then walk cblist from cblist.Count down to 1 and remove each entry whose ComboboxName equals "cbvalue" & nr. Going backwards keeps the indices valid while I remove items from the 1-based collection. Clearing the whole list is simpler, but it is exactly what causes the bug. Leaving the list untouched would keep stale mappings for the row that really did change.

The existing test picks beta after choosing Alpha from a list, which only covers a single row. I extend it: add a third record, Gamma; set row 2 to Plattform = Gamma, joined with "oder" and selected in cbvalue2; then F1-pick alpha in row 1. The result must be exactly alpha and gamma, which I compare as sorted keys. After saving and reloading "F1 Satz", an F1 pick of beta must give beta and gamma. That shows row 2's saved value still applies next to a fresh F1 pick in row 1.